The city info list keeps showing shops that have already closed. When the same shop appears more than once in the list, rows also fall out of step: the duplicate still uses up a row position, so a stale row from an earlier display can stay visible between the real entries. The panel should show exactly one row per current shop, in order, with no leftover rows from earlier.

Today `Show` walks `dptimelist` and skips any entry whose id already appeared earlier. However, it picks the row with the loop index `i`: it reuses `cos.GetChild(i)` when `cos.childCount > i`, and otherwise takes the other branch. A skipped duplicate therefore still uses up a child index. The child at that index keeps whatever text and scale.z id it had from the last call, so it shows up as a phantom entry. Nothing ever hides children beyond the current count either, so when the list shrinks because a shop closed, its old row stays on screen.

I want a separate row counter `n` that advances only for entries that are actually displayed, and I want to index children by it. A reused row has to be switched back on with `SetActive(true)`, because an earlier cleanup may have hidden it. After the loop I deactivate every child from `n` up to `cos.childCount`. I prefer hiding over destroying because the rows are pooled under `cos` and get reused on the next call. Tests should close a shop and check that its row is inactive. They should show that a duplicate id leaves no gap, and that reopening restores the rows.